Every service test class in the Acs test project carries its own identical private Add<T> helper that inserts an entity through TelravexCommerceServerDataContext and submits it. The copies should become one shared helper, so a change to how test rows are seeded happens in one place instead of drifting across files.

RecurringOrderServiceTests holds a private static Add<T>(T entity) constrained to class. It opens a TelravexCommerceServerDataContext in a using block, calls db.Add and SubmitChanges, and returns the entity. The same body is copied into the Discount, GiftRegistry, WishList, ShoppingCart, Order, CustomerGroup, ERPIntegration, AffiliatePrice, ProductPrice and ShippingMethodPrice test classes. I want a single static TestDatabase class in Telravex.Acs.Tests that owns Add<T>. Each test file then imports it with `using static Telravex.Acs.Tests.TestDatabase`, so calls like Add(new ...) in Subscribe and the other helpers compile unchanged. I prefer that over a common base class because some fixtures already have constructors and their own helpers, and a static import keeps them as they are.

The shared method has to keep the same signature and the same commit-per-call behaviour. That matters because tests likely read generated ids off the returned entity. Alongside this, the TestDatabase file itself needs to be created, and I should grep for any remaining private Add copies, since one left behind would silently shadow the imported one. Running the existing suite is enough to confirm nothing changed.